Two behaviours of the viewer's page access surface have no tests. The first is that the time-of-day setting, when read as a string, should give the same whole-second value as its integer read. The second is that showing the address toolbar should make it report as shown, and hiding it should make it report as hidden. Tests are needed to pin both down so regressions surface, and each test must leave the page as it found it.

The test class drives everything through page.Access: GetInteger, SetInteger and GetString take a CONFIG_SETTING, and ShowToolbar and IsToolbarShown take a USER_INTERFACE value. Reading CS_TIME_OF_DAY as a string could come out in a different form from the integer, such as a fractional or formatted time. I won't hard-code the expected text. Instead I set a fixed integer, 1500000001, and assert that the string read equals the integer read turned into a string. That holds the two views in step in whole seconds without relying on how the setter stores the value. The tests probably share one page, so I save the prior value and restore it in a finally block, and a failure can't leak a changed clock into other tests.

For the toolbar, I show UI_TOOLBAR_ADDRESS with 1 and assert that IsToolbarShown returns 1. The hide call goes in a finally block so the panel closes even if the assert fails. After that block I assert 0, which checks that hiding really works. I assume hidden is the normal state, which is probably true but worth confirming against how the page starts. Only the test file changes.